Some spots in SubForm use more ceremony than they need, like casting collection elements to a type they already have. This adds noise and hides intent. The goal is to tidy these up so the code reads plainly, with no change in behaviour.

In SubForm, the drawing code casts trainSet[0] to data.CarModel before calling apdat_.DrawCar with head.seb_ and head. The affinity loop casts trainSets[i] to game.TrainSet. If trainSet and trainSets are already typed with those element types, the casts do nothing and only hide what the code means. I still need to confirm the declared types, because an untyped container such as Vector would make the casts required and removing them would fail to compile. The same kind of cleanup probably applies elsewhere, for example calling DrawSebImg as an extension on resCom_ and dropping the needless @ on params_.

For behaviour, a redundant cast never changes anything. The null check on ts keeps working, since null passes through either way. A build is the main check, and the train-set screen should draw the same as before.